Choosing the Fake mask kind for a column in the data-mask preview does not hide anything: the masked preview shows the column's real value, the same as the original. A mask rule that is meant to replace sensitive data must never pass the actual value through. Fake should yield made-up values instead, so that previews cannot expose real data.

In DataMaskService the SQL expression for each masked column comes from a switch over MaskKind. It has arms for the partial mask built from RPAD and SUBSTR and for Fixed, and a default arm that simply selects the quoted column. Fake has no arm of its own, so it falls through to that default and the masked query returns the real value. The fix is to give Fake its own arm. Because the other kinds build their masking as Oracle SQL, I will keep Fake in SQL too, as DBMS_RANDOM.STRING('U', LENGTH(col)). That gives random uppercase letters of the original length, and no real value is ever fetched into the mask column. Producing fake values on the client would break that pattern. A NULL column probably stays NULL, since LENGTH of NULL is NULL. Non-character columns still need a look.

The test uses a canned session that returns a fixed string of letters when the SQL contains DBMS_RANDOM. It checks the second statement sent, the mask query, for the Fake expression aliased as "EMAIL" and for Redact's '***' aliased as "NAME". It also checks that no preview row has Masked equal to Original.